The list forms that build their grid columns in code each carry their own copy of the same column-adding logic, where the first column becomes the hidden id. This rule should live in one shared place so the forms cannot drift apart. Every form must keep its current behaviour.

Right now AddGridColumn in this form builds a GridColumn with the caption, field name, a "col_"-prefixed name and the width, then adds it to gv. It sets Visible to whether the view now has more than one column, and VisibleIndex to the column count minus two. So the first column added stays hidden as the id, and each later column lands in the next visible slot. Fm_SelectList carries the same body. GetID in GridControlHelper probably depends on that hidden first column, so the convention is shared but duplicated.

I'm moving the body into a static AddColumn on GridControlHelper and having both AddGridColumn methods delegate to it. I'm not folding it into a common base form, because the two forms' methods differ: this one returns the column and the other returns void. This form keeps returning the column, so callers that adjust it still work. A test should pin down that the first column is hidden and that the following ones get visible indices 0, 1, 2 in order.